Two problems show up with contract-based and ledger billing. The periodic pest-control charge for a contract is still worked out from a single monthly fee kept on the contract, so it ignores the contract's line items and goes wrong when the monthly price is split across several items. Ledger entries also leave out their VAT amount and grand total. Both should reflect the actual data.

Today the periodic charge loop takes `s.Ondalik("aylik_bedel")`, prorates it by `gun / gunSayisi` and rounds it with `RoundHalfAway` to 2 places. The monthly amount now lives per item in `sozlesme_kalem.aylik_tutar`, so I replace the contract field with a query that sums `aylik_tutar` for the contract's id. I keep the prorating, the description text and the `tutar <= 0` skip as they are. I wrap the sum in COALESCE(…, 0) so a contract with no items gives zero and is skipped instead of producing a null. Putting a query inside the loop costs one round trip per contract, which is acceptable. Any other code still reading `aylik_bedel` probably needs a look.

In the ledger entry builder I also write `kdv_tutar` from `kdv` and `genel_toplam` from `brutTutar`, next to borc and alacak, so these columns are no longer left empty. Tests should check that several items add up correctly, including a partial month such as 15 of 30 days. They should check that a contract without items produces no charge, and that the VAT and total are set for both debit and credit types.